Ownerless notification rules with a very large Priority, anything from just above int.MaxValue - 10000 up to int.MaxValue - 1, get a negative WeightedPriority because adding the 10000 offset overflows. Such rules then sort ahead of every other rule. Weighting should never wrap, for any Priority value.

Today WeightedPriority in DynamicLinqNotificationRule adds 10000 whenever OwnerId is null or empty, unless Priority equals int.MaxValue. Only that single value is guarded. Any Priority from int.MaxValue - 9999 up to int.MaxValue - 1 still gets the offset, and in the default unchecked context the sum wraps to a large negative number. An ownerless rule meant to sort last would then sort first. The fix is to apply the offset only when Priority <= int.MaxValue - 10000, so the sum can never pass int.MaxValue. Clamping with long arithmetic would also work. The bounded comparison keeps the existing pattern, though: values that cannot take the offset are returned unchanged.

A sibling rule class has the same expression and must change the same way. Its header comment and this class's XML doc comment both need to describe the new bound. Tests should pin down several cases. Priority 5 gives 5 with an owner and 10005 without. Exactly int.MaxValue - 10000 without an owner gives int.MaxValue. Values just above that bound, and int.MaxValue itself, stay unchanged. Negative priorities are unaffected by the guard, and probably deserve one check too.